The thumbnail cache manager keeps its paused state in a field called `b_isPaused`. That Hungarian-style prefix clashes with the underscore convention the class uses for its other private fields, such as `_appIsRunning`. The field should follow that convention so the class reads consistently. The worker-thread start, pause and resume behaviour must stay exactly as it is.

The manager tracks whether its background worker is idle with `b_isPaused`. The constructor sets it to true so the first request starts a thread. `processQueue` clears it on entry and sets it again at the end only when `fsi` is not null. The request path checks it and clears it under `lock(queue)` so that only one "ThumbnailCacheManagerThread" is started at a time. Another branch sets it when the queue runs dry. The `b_` prefix is the odd one out next to `_appIsRunning` and `_sharedInstance`, so I'll rename it to `_isPaused`. I'm choosing a plain rename over any change to the logic, because the locking comments describe an ordering I don't want to disturb in the same step.

Every read and write has to change together: the constructor, the empty-queue branch, the start and end of `processQueue`, and the check-and-clear inside the lock. The field is private, so nothing outside the class should refer to it. Still, a quick search of the project for `b_isPaused` is worth doing, in case reflection or leftover copies use it. No behaviour changes, so existing tests should pass unchanged. A useful check is that many concurrent thumbnail requests still start only one worker thread.